When the form builds its record for export, the change-reason field (lydobiendong) is filled with the current unit code instead of the reason the user picked on the form, so exported XML carries the wrong value. Also, after generating and reformatting the XML file, the file stays held open. The reason must come from the user's selection, and the file must be released after use.

Right now, when the form fills tO2N6c4dWH from its controls, lydobiendong is taken from thongTinDuLieu.MaDonVi, the unit code from ThongDiep.ThongTinDuLieu. Every other field nearby (solt, sobienlai, sothe, hoten, cccd) is read from a form control, so the reason is probably meant to come from the selector qxyNJgqWU2. I'll read its Value and cast it to string. If nothing is selected, Value may be null, so lydobiendong would be null rather than the unit code. Whether null is acceptable downstream still needs a look. The cast also assumes the control's Value really is a string.

Separately, after XmlUtil.FormatFile, xmlDocument.Load is given an XmlTextReader that is never disposed, so the handle on xmlPath lingers until finalization. Later writes or deletes of that file could then fail. I'll wrap the reader in a using block so it closes right after Load. XmlDocument holds everything in memory, so the later declaration edits are unaffected. A test should check that the chosen reason appears in the output and that the file can be reopened for writing right after loading.